StartPtzTour and StopPtzTour take a pointer to a system connection wrapper type that matches nothing else in the code. Callers holding the shared system connection wrapper cannot pass it directly. Both functions should accept that common wrapper so PTZ tour control builds and links like the other SDK calls.

Both helpers take a CDorrezoSystemConnectionWrapper* today. They read b->m_bLibraryLoaded, return -1 when the library is not loaded, and otherwise forward to the SDK. StartPtzTour passes pPresetNoArray through unchanged. The native layout declarations now define CVstSystemConnectionWrapper as a 12-byte explicit struct, with the library-loaded flag at offset 4 (also exposed as isInstanced) and the handle at offset 8 (also nInstance). This is probably the same object the old name meant. I will retype the parameter in both signatures and not add a second struct or cast at every call site. Two names for one native layout would drift apart, and the bodies only use m_bLibraryLoaded and the handle, which the new struct has at the expected offsets.

The bodies, the -1 convention and the U1 marshalling of bUseIntermediateSteps stay as they are. Any other reference to the old type name, including callers that cast to it, still needs a look. A test should check that both functions return -1 when m_bLibraryLoaded is false. It should also check that a loaded wrapper's handle and the preset array reach the SDK call unchanged.